The private helper that reads host init parameters from the application resources is misspelled as "GetParamter". The typo makes the code harder to search and read. It should be spelled correctly, and the save-enabling behaviour must stay exactly as it is.

GetParamter is a private method that looks up a key in Application.Current.Resources and returns an empty string, never null, when the key is missing. The save logic calls it twice: once for "IsSaveEnabled", which must equal the lowercase string "true", and once for "User", which is upper-cased and compared with "JDOE". Nothing is broken functionally. The problem is only the misspelled name, which makes a search for "GetParameter" miss it.

I'm renaming the method to GetParameter. I'm not adding a correctly spelled wrapper beside the old name, because the method is private and nothing outside the class can depend on it. Every call site in the file still has to be updated, and there may be more than the two in the save check, so I'll search the whole file. The body, the comparisons and the empty-string contract stay untouched, so the build itself shows the rename is complete. An existing test of the save-enable paths should pass unchanged.